March states from the server arrive under several names that mean the same thing: Move and Forth for a march heading to its target, Back and CancelBack for one returning home. Each is treated as its own state, so marches with the same direction behave differently. Each pair should count as one direction.

Today the enum gives Back, CancelBack, Forth and Move their own values, separate from Forward and Backward. Code that asks "is this march going out or coming home" by comparing against Forward or Backward misses the synonyms. The server's wording decides which branch runs, not the march's actual direction. I could add extra comparisons wherever the state is checked, but that scatters the equivalence and invites the next miss. Turning the four names into aliases of Forward and Backward keeps name-based parsing working for every spelling while collapsing them to two values.

Edge cases need a look. Any switch with both Forward and Move as case labels, or both Back and Backward, will no longer compile as duplicate labels. Dictionaries keyed by these members would collide. ToString on an aliased value may return either name, so anything sending the name back to the server needs checking. Removing members also renumbers the members that follow them, which matters if integer values are stored or sent anywhere. A test should parse each alias string and assert it equals Forward or Backward.